The play tests for pausing, restarting and settings drive the game straight through a harness keyboard and direct clicks and slides. They never go through the player example, which is how a person actually types commands into the game. As a result, we have no proof that its "tap", "hold", "click" and "slide" lines work end to end. The settings test also ignores display mode. I want the Esc/Ctrl+R/quit-to-menu flow and the settings flow expressed as typed player lines. The settings test should also cover switching display mode from borderless to windowed, resizing the screen and saving the choice.

Right now the J8 test grabs a keyboard with g.Keys() and presses and releases escape around a single frame. It uses g.Hold to walk with W, chords left Ctrl and R by hand, and opens menus with g.Click. The J9/J26 test does the same with g.Click("Settings") and g.Slide on the field of view and ambience sliders. None of that touches the player example. Its Do method takes a typed line, and its Keys field is the keyboard it presses. The Booted harness gains a Type helper. It makes that keyboard current and posts the call to Do on the player loop, the same way the example's input thread does. I rewrite both tests to use it so the command language itself is covered.

Posting changes the timing, and the frame counts have to account for it. A posted line runs on a later frame, not immediately. A tap in the player example lasts two 60 fps frames, so after each "tap esc" or "tap ctrl+r" I advance three frames before asserting on the phase or position. A hold lasts its stated seconds at 60 fps on top of that. So "hold w 0.5" gets 33 frames of 1/60 s and "hold w 0.3" gets 21, which covers the hold plus a little margin. "click settings" and "click quit to menu" need at least one frame for the posted action to land. The existing Frames(1) after quitting already covers that. After opening settings I add one. The two slides and the display-mode click can queue back to back, since posts run in order, and one frame after the click lets all of them apply before the label checks.

I considered keeping Click and Slide and only adding the display-mode step. That would leave the typed path untested, which is the gap I'm closing. The harness's Click still exists and probably serves other tests, so I leave it alone.

For J26 I extend the settings flow with "click display mode >", which steps from borderless to windowed. The screen should then read WINDOWED. After the same 60 frames that let the FOV and wind volume settle, Screen.width and Screen.height should be (1440, 810), a window at 75% of the display. The settings file should store displayMode 2 alongside fov 100 and ambience 0.2. That 2 is probably the windowed value of the display-mode setting, and I should confirm it against GameSettings. The exact pixel size also depends on the display size the test environment reports, which still needs a look. The test name grows to mention display mode and the screen.

The edge cases are mostly about the shared keyboard. Type makes the player's keyboard current each time, so the game's input reads that device and not whichever one the harness created earlier. The Ctrl+R chord has to arrive as a single tap so the restart fires once. The "nothing moves while paused" hold matters because a held W that moved the player while paused would carry it past the spawn check. Esc in settings should still close settings first and land back on a menu showing PLAY.

The tests should pin the following down. Paused shows PAUSED and freezes movement, unpausing clears the pause UI, a 0.3 s hold moves more than 1 m, and Ctrl+R returns to within 0.01 of spawn. Pause then quit leads to a menu with CONTINUE. The settings changes should reach the camera, the audio, the screen size and the saved JSON, and Esc should close the settings.